The in-memory registry used in tests misbehaves in two ways. Writing a value name that already exists under a key throws instead of replacing the old value. A real registry simply overwrites, so tests cannot update a setting. Listing subkeys is also wrong. A path that appears in the middle of a deeper key, such as "HP\Tools" inside "Software\HP\Tools\Debug", is treated as a match. A child key reached through several deeper paths is listed more than once. Repeated writes should keep the latest value. Subkey listings should contain only true direct children, each listed once.

Each hive keeps a dictionary from key path to a dictionary of value names and values: m_hklmPathRegValues, m_hkcrPathRegValues, m_hkccPathRegValues, m_hkcuPathRegValues and m_hkuPathRegValues. The setter checks whether the path is already present. If it is, the setter calls Add on the inner dictionary. Add throws when the value name already exists, so setting "Level" twice under the same key fails on the second call. Assigning through the indexer inserts or replaces, which is the overwrite I want. The branch for a new path creates its own inner dictionary and should still need no change, though I'll look it over. The same edit goes into all five hive branches.

In the subkey listing, each hive loop looks for path plus a backslash inside every stored key path using IndexOf. It accepts any position that is not -1. That means "HP\Tools" matches "Software\HP\Tools\Debug", and a caller gets subkeys for a key that does not exist. Requiring the match at position 0 limits results to keys that really sit under the requested path. Keeping the trailing backslash in the search string still prevents "Software\HP" from matching a sibling such as "Software\HPX".

The duplicates come from keys with several stored paths beneath them. Once "Software\HP\Tools\Debug" and "Software\HP\Tools\Trace" both exist, GetSubKeyString probably reduces each one to the immediate child "Tools", and the list collects it twice. I'll add a Contains check before adding. A HashSet would give cheaper lookups, but the expected result is an ordered list, "Tools" then "Fonts", in order of first appearance. Contains on the existing list keeps that order. These test dictionaries are tiny, so a linear search does not matter. GetSubKeyString is called twice per match, once to test and once to add. That is harmless, but storing the result in a local would be tidier if it grows. I still need to confirm that GetSubKeyString returns only the first segment after the prefix, because the dedup depends on that.

IndexOf still searches past position 0 even when only position 0 counts, so StartsWith would say the same thing more plainly. The position == 0 test gives the same answer, so I'll stay close to the existing shape of the code. I also want to look at how the value-reading and key-existence methods match paths, in case they have the same substring problem.

The test should write the same value twice under "Software\HP\Tools\Trace", "5" then "4", and confirm that reading it back gives "4". Adding that key also makes "Tools" reachable through two deeper paths. So the existing assertion that "Software\HP" has exactly "Tools" and "Fonts" now covers the duplicate case as well. A further assertion should show that "HP\Tools" has no subkeys, since it matches only as an inner substring of stored paths.